The round and phase controller reuses the local name `kv` for things that are neither keys nor values. In some places it is the next action taken off the round's queue. In others it is a player being looped over during scoring. One power-action local is also written `_PowerAction`, which looks like a field name. Anyone reading the turn flow or the scoring code has to work out what each variable holds. I want these locals to have names that say what they hold, with no change in behaviour, so the logic is easier to follow and review.

In this controller, `kv` is used in several unrelated ways. Each spot that advances the round does the same three things: it reads the first entry of `game.RoundDescription.EnqueuedActions` into `kv`, calls `RemoveAt(0)`, and passes `kv` to `ActionController.CheckAndExecuteAction` for either the current player or the first player in `PlayerOrder`/`reversedOrder`. Some of these spots use `.First()` and others use `[0]`. The scoring helpers `CalculateRessourceScore`, the area calculation and the cult calculation also loop over `game.Players.Values` with `foreach (var kv ...)`, and then read `kv.Ressources`, `kv.Faction`, `kv.Id` and `kv.ScoreDetail`. In none of these places is `kv` a key/value pair. It is either a queued action or a player object.

The name seems to come from loops that really do iterate dictionaries, and then it spread by copy-paste. One loop in the discounted power-action path does iterate `MinRessources`, which is a dictionary, and uses `kv.Key` and `kv.Value`. That `kv` is accurate, so I'll leave it alone. Renaming it would make it look like all the `kv`s were the same kind of thing. The power-action copy is named `_PowerAction`. A leading underscore with PascalCase reads like a private field, but it's a local returned from `TXMActionBase.CopyAction`. It appears in two methods, and in both I'll rename it to `powerAction` so it follows the usual local camelCase convention.

For the queued actions I'll use `nextAction`, because the variable is exactly the action about to run once it has been dequeued. For the scoring loops I'll use `player`, matching the `requestPlayer` naming nearby and the fact that the values are player objects. I also thought about pulling the repeated dequeue-and-execute sequence into a helper, since it shows up in many phases. I'm keeping this pass to renames only. Some copies use `.First()` and others use `[0]`, and the player argument differs from place to place. Merging them would be a separate change that deserves its own review, and I don't want a readability cleanup to hide a behavioural difference.

The risk is low, but a few things still need attention. Each rename lives inside a single block scope. The variables that sit in sibling `if` blocks inside the same method are each declared in their own braces, so reusing `nextAction` in each of them doesn't collide. I need to check that no enclosing scope already declares `player`, `nextAction` or `powerAction`. C# would reject that at compile time, so the build will tell me. In `CalculateRessourceScore` the long resource-sum expression and the Alchemists branch keep the same arithmetic, `/ 3` for everyone else and `/ 2` for Alchemists. Only the receiver name changes. I must not touch any operand while editing that line.

Nothing else has to change. All of these are locals, so no signature, serialized field or public member is affected. No other file should need edits. I'll still search the file for any remaining `kv` that refers to a player or action and not a dictionary pair, so the cleanup is consistent.

This is a rename-only change, so the right tests are the existing ones: phase transitions that dequeue and execute the next enqueued action, resource scoring including the Alchemists divisor, area and cult rankings, and the discounted special-action path where the ManaPool3 payment and precondition are each lowered by one. Those should all pass unchanged. If coverage is thin, a useful pinning test would check that after a phase starts, the first enqueued action has been removed and executed for the expected player. Another would check that the resource score for an Alchemists player versus a non-Alchemists player with the same resources comes out at halves versus thirds.